The boost ramp only remembers one player at a time. In multiplayer, when two players are on the ramp together, each new player overwrites the record of the one before. The ramp then fires its first-activation launch again for the earlier player every frame, or at least repeatedly. Each player should get exactly one boost per visit to the ramp. The boost should fire again only after that player leaves the ramp's ground collider.

Today the ramp loops over players. For each one it checks whether the player is on the ground, whether colliderGround is the ramp's collider, and whether targetPlayer != checkPlayer. If all three hold, it adds launchSpeed to groundVel, sets targetPlayer, and spawns a GuardFlash. When a player's ground collider is no longer the ramp, targetPlayer is cleared, but only if it matches. With a single slot, the second player to arrive replaces the first in targetPlayer. On the next pass the first player passes the inequality again and gets launched again. That is the repeated boost and flash.

I'll keep a List<FPPlayer> of players currently being boosted. First activation will gate on !targetPlayers.Contains(checkPlayer). The player is added on launch and removed in the else-if branch when colliderGround != colliderRamp, which also covers a player in the air. List.Remove on a player who isn't in the list does nothing, so calling it every frame is harmless. I'm keeping targetPlayer as it is because other code in the class probably still reads it; that needs a look. A list is fine for the handful of players involved. A test should put two players on the ramp at once and check that each gets launchSpeed and a flash exactly once. It should also check that a player who leaves and comes back is boosted again.